Some members used by the airport display have opaque names. The route renderer call that rings the airport is `mya`, and the criteria fields on the label enumerators are `rlj` and `rlq`. This makes the drawing and labelling paths hard to follow and risky to change. They should have descriptive names, with behaviour unchanged.

In the airport display, the method that builds the layers finishes by computing `showFuelPrices` from the header, the `FuelPriceLayer` instance and its static switch. It then returns `RouteRenderer.mya(layers, headerInfo, showFuelPrices)`. The name says nothing about what happens. In the range marker, the matching method rings the airport with a leader line, uses half the longest runway as the radius (at least 20 pixels when fuel prices show, otherwise 10), and draws nothing for an invalid airport. I'm renaming it `DrawAirportRange` and giving it a doc comment. Likewise, `EnumerateLabels` and `EnumerateRunwayLabels` set fields named `rlj` and `rlq` on their enumerators. Both fields hold the criteria object, so both become `Criteria`.

This is a pure rename, so the other code must move with it. That means the renderer's wrapper, the enumerator classes' fields and any other callers, which I still need to search for. Anything that finds these members by name through reflection or serialization needs a check too. No logic changes, so a test only needs to confirm that the return values and drawing are the same as before the rename. For valid headers, the airport ring should still be drawn with the same radius bounds. For an invalid header, nothing should be drawn and the result should be false.